When a diagram is cloned as a new instance, the EntityIds in its XML should be replaced with new ones. If the stored diagram XML begins with an XML declaration or a comment, the ids are left unchanged, so the copy still points to the original entities. Every EntityId should be replaced, whatever the document begins with.

Right now the cloning path hands doc.FirstChild to ReplaceEntityIdsForInstanceCloning. In an XmlDocument, FirstChild is the first node of any kind. If the XML begins with a declaration or a comment, that node comes first. The declaration has no children, so the walk never reaches the root element, and every EntityId under it keeps its original value. The existing comment already says so. After the walk, GetStringFromXmlDocument serializes the document and assigns it straight to diagramXmlDocument, without the descriptor checks or notifications. That part stays as it is.

I could target doc.DocumentElement instead. Passing doc itself is simpler and covers everything the method can reach. It probably accepts an XmlNode and recurses through child nodes, which I still need to check, and XmlDocument is an XmlNode. A test should load XML that starts with a declaration, and another that starts with a comment. Each should hold nested EntityIds, and the test should check that all of them are replaced after cloning. It should also check that a document without any prologue behaves as before.